Several comments in this file are misleading. One refers to a hard-coded line number, and another makes a stray remark about "types and methods first." A Japanese comment says the block stops a protection operation, but that branch really stops plotting. Readers who trust these comments misread the code, so they should describe what the code actually does.

The CSV loader opens the file as Shift_JIS in a using-disposed StreamReader. The comment above it begins with "Types and methods first," which has nothing to do with reading. Further down, the channel parsing says channel 0 matches any dictionary key "at line 152." That reference breaks whenever lines shift, so it should just point to the loop that follows. In the timer handling, the branch guarded by m_handller.GetProtStatus() calls ProtChange(). Its comment says 保護動作中は終了する, i.e. "stop during protection operation." In this code "Prot" names the plot state: there is a plot timer, plot start/end, and the PROTKIND enum. So the comment should say that plotting is stopped.

The same confusion of plot with protocol or protection shows up in other files, and those comments are being corrected to match. I am only changing comments, not identifiers like GetProtStatus or ProtChange. Renaming them would touch many call sites and isn't needed to fix how readers understand the code. Because behaviour does not change, no test is affected. A build to confirm nothing else moved is enough.